The form's code is cluttered with explicit casts on its grid controls. Every access to dgv_sb, dgv_qj, dgv_hd and the row loop over dgv_sjzl is wrapped in a cast to DataGridView or DataGridViewRowCollection, even though the fields already have those types. This makes the constructors, the data-loading routine and the cell-colouring loop harder to read and suggests, falsely, that the fields might be something else. I want these accesses written plainly, with identical behaviour: same column generation settings, same binding, same 1-based sequence numbers and same colouring.

Today both constructors set AutoGenerateColumns to false on dgv_sb and dgv_qj by casting each field to DataGridView first. The load routine binds _dt from Get_SB_DATA to dgv_sb through the same cast, then loops over its Rows, again cast, writing (i + 1) into the col_sb_xh cell. The setup code turns off AutoGenerateColumns on dgv_hd with a cast, and the colouring loop iterates dgv_sjzl.Rows after casting it to DataGridViewRowCollection. None of these casts do anything if the fields are declared as DataGridView, which the designer-generated declarations probably are. That still needs a quick look before I drop them. If any of them were a subclass, removing the cast would still compile, but it would call the subclass's members wherever that subclass hides them with new.

I am just dropping the redundant casts rather than introducing local variables or a helper that configures all grids at once. A helper would change structure in code that is order-sensitive: the comments say sequence numbers must be written after binding because a new DataSource rebuilds the rows, and colouring must run after getDataforSJZL sets the source. Keeping every statement where it is and only removing casts keeps that ordering intact. The foreach over Rows still yields DataGridViewRow, because the loop variable is typed explicitly, so element typing does not change.

No other file needs touching as long as the field declarations really are DataGridView. To verify, I would build and confirm the form still opens without auto-generated columns, the sb grid shows 1-based numbering after a time selection, and the sjzl cells are coloured as before. A test should pin down that col_sb_xh holds "1" through the row count after binding, and that AutoGenerateColumns is false on dgv_sb and dgv_qj after either constructor.